On the admin message list, when a message addressed to a studio is shown, the studio's name is written into its link as raw markup. A name containing characters like angle brackets breaks the page. It should appear as plain text, and the page should release its database connection when done.

When `ToWho` marks a message as sent to a studio, the row looks up the studio and builds an anchor into `lToWho.Text`. The anchor points to `../DLPage.aspx?ID=` plus `sdr[0]` and uses `sdr[1]` verbatim as its text. A name like "<<x>>" is therefore parsed as HTML rather than displayed. I will HTML-encode only the name with `HttpUtility.HtmlEncode`. The anchor itself is our own markup and must stay intact, so I cannot encode the whole string. The ID goes into the URL as before. The fallback branch uses `AdminSite.GetName`, and whether that encodes still needs a look.

Separately, the code closes the reader with `sdr.Close()` but never closes `adm`'s connection for this per-row lookup. So I will also call `adm.Data_Close()` after closing the reader. The companion detail page has the same pattern and needs the same two fixes. A test should give the studio a name with angle brackets and send it a message. It should then check that the row for that message still contains the `DLPage.aspx?ID=` link with the studio's ID and shows the name as `&lt;&lt;…&gt;&gt;`.